The UpdateRadiators command is meant to size the radiators under each room's windows from the room's heating load. It also writes the Flow parameter on other equipment, such as the office fan coil, which is of a different family. It should only touch radiators and leave other equipment's values alone.

Today UpdateRadiators finds equipment in each room and writes "Factor TC" and "Flow" on it. On element 85, a radiator, the flow is 1000 × factor / (4186 × 10) / 0.98, converted to litres per second. The fan coil in the office, element 87, seems to be caught by the same selection and gets a Flow it should never receive. The cause is probably that the command picks equipment by category or by location in the room, not by family, so anything in the mechanical equipment category gets overwritten.

I want the selection to keep only instances of the radiator family. I don't want to skip elements just because they lack a parameter, since a fan coil also has Flow. That filter change is in the command code, in another file. In the test I rename the existing case and add a check that element 87's Flow is still 0.1, its value in mep.xml. The radiator assertions stay as they are.